Two vSphere binding model objects that carry identical unmapped JSON properties compare as unequal. Equals only checks whether both share the same AdditionalProperties reference. Equality and hashing should depend on the content of those extra properties, so that round-tripped or separately deserialized models compare correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Any two instances built from separate deserializations fail it, even when every field matches. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also identity-based, so hashes differ too. The extra data is probably stored in the `_jsonExtensionData` backing field. It is JSON, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps equality and hashing consistent with each other. It also avoids writing a custom dictionary comparison that would have to handle nested JTokens.

I'm leaving the `AdditionalProperties != null` guard in GetHashCode as it is. I still need to check how the property maps to `_jsonExtensionData` when one side is null. The same pattern is repeated across many model classes, so every one needs the identical edit. A test should deserialize the same JSON containing unknown fields into two objects and assert Equals is true and the hash codes match. It should also assert that differing extra values make Equals false.